The test suite and the intro-video dismiss handler cover more than this build is meant to support: F250 intro-movie handling, the F250 stop at activation, Facebook logout, a missing browser, confirm-dialog dismissal and empty activation codes. Narrow both back to the supported flows, keeping test names accurate.

Today, dismissing the intro video stops the R200 video's AudioSource, and it also stops the MovieTexture on introVideoF250's UITexture and that object's AudioSource. DismissingTheIntroVideoStopsAnF250Movie in MenuTests pins this down: it opens an IVCAM15 session, waits for introVideoF250 to play, clicks IntroVideoDialog/BackgroundSprite, and asserts that the movie stops and GetIntroVideoIsDone is true. I am taking the F250 stop calls out of the handler so that it deals only with the R200 sound. A test that expects the F250 movie to stop no longer fits, so it goes too; I am not guarding it.

The same scope applies elsewhere. I drop F250StopsAtTheActivationDialog, the logout half of the Facebook test, AMissingBrowserIsNotAuthorised, the confirm-dialog part of ADialogsBackgroundDismissesIt and the empty-code check. Then I rename the Facebook and activation-page tests and rewrite the ADialogsBackgroundDismissesIt comment so they describe only what is still checked. What stops an F250 movie now that the handler doesn't still needs a look. ADialogsBackgroundDismissesIt should still prove that the intro video's background closes it and brings the scanner preview back.